HUDController has several misspelled or misleading local and field names that make it harder to read and maintain. The bonus-HUD flag that switches the timer display to the round counter is spelled "Numer". Both life-lost handlers call their counter "lifes". In the slider placement code, a variable holding the slider's local position is named after the plunger, even though a separate plunger screen-position variable sits right beside it. Correct these names so each one says what it holds. Keep HUD behaviour exactly as it is.

The HUD update loop picks one readout to refresh each time. It uses distance when showDistance is set, time when showTime is set, and the round number when the misspelled private field showRoundNumer is set. ShowArenaBonusHUD and ShowGuachinkoBonusHUD set that field to true, clear showTime, and swap the time background sprite for RoundBGSpriteName. The misspelling hurts nothing at runtime, but it is the kind of name that gets typed correctly somewhere later and silently creates a second field or fails to compile. I want it to read showRoundNumber.

The slider placement method computes PlungerPosScreen from the camera, then reads Slider.transform.localPosition into a local called PlungerPos. It reparents the slider to AnchorLeft or AnchorRight, sets x to 150 or -150, and writes the value back to the slider. The local never holds a plunger position. Its name sits right next to PlungerPosScreen, which really is the plunger, so a reader can easily think the slider is being moved to the plunger. Renaming it sliderPosition, in lower camel case like the other locals, fixes that. I leave PlungerPosScreen alone because its name is accurate.

OnLifeLostEvent and OnCyvitraLifeLost both store the remaining life count in lifesLeft, while the properties they read are already called LivesLeft. Renaming the locals to livesLeft matches the source property and the comments, which already talk about "lives now left". The logic stays as it is. The player handler checks livesLeft > 0 and livesLeft < BreakHearts.Length before indexing, and starts the final-heart animation at exactly 1. The Cyvitra handler indexes CyvitraBreakHearts with no bounds check. That asymmetry is a separate concern, and I am not changing behaviour here, so it stays out of this rename.

I considered going further and renaming the public-looking members too, such as the PascalCase serialized fields or BreakHearts. Those are probably wired up in the Unity inspector or scenes, and renaming a serialized field would drop its assigned references. Everything I am renaming is private or a method local, so nothing outside the class can reference it. That keeps the change confined to this file. One thing still worth a quick check is whether showRoundNumer appears in any other class or in a reflection-based string. As a private field it should not, but a search across the project costs little.

Every use of each name has to change together. The field has its declaration, the branch in the update loop, and the two ShowXBonusHUD methods. Each life-lost handler has its declaration and every indexing and comparison site. The slider local has its declaration, the two x assignments, and the write-back. If I miss one, the build fails rather than behaviour drifting, which makes the change low-risk.

A rename does not really call for a new test. Any existing coverage should still pass: calling ShowArenaBonusHUD or ShowGuachinkoBonusHUD should make the update loop refresh the round number instead of time. A life-lost event at each count should activate and animate the same heart index and start the final-heart animation at one life. A plunger on either half of the screen should leave the slider under the matching anchor at ±150 x.